Screens register their event handlers in two different ways. Some call Subscribe directly on comps.events, and others go through the shared EventHandlers helper, which is already used to drain events with HandleEvents. In this screen's InitializeInternal, all seven subscriptions use the direct form. That makes the screen inconsistent with the others. It also means any behaviour centralised in the helper does not reach these subscriptions. Every subscription here should go through the shared entry point, and the handlers and their order should stay as they are.

In InitializeInternal this screen subscribes to seven events directly on comps.events: EventScreenWorldSync, EventOnArtifactAdded, the two unit status-effect stack events, EventOnVillainVoteFinished, EventOnDailyRunScoreUpdated and EventPartyRefreshed. None of these calls passes an option. A comment after them asks that the close check run only once all subscriptions are in place, so that handlers do not miss events. Other screens are already being moved to EventHandlers.Subscribe, which takes the event source as its first argument. There the old wasQueuedAllowed flag becomes queueable, and a loggable option exists. EventHandlers.HandleEvents is the existing way events get drained, so routing subscription through the same class keeps registration and dispatch in one place.

I could leave the direct calls in place or add a wrapper local to this screen. Both would keep the split that this work is meant to remove. Because none of these calls used wasQueuedAllowed, I pass only the event source and the handler, and I assume the helper's default matches the old non-queued behaviour. That assumption needs a check against the helper's actual defaults. The order of the subscriptions must not change, and they must all still happen before the close check, so the comment's guarantee still holds. A test should open this screen, raise each of the seven events, and confirm that each handler fires exactly once. It should also confirm that a close check triggered during initialisation still reaches every handler.